When a job repeats weekly, the scheduler converts its start time to local time three separate times, and nothing explains why local time is used at all. The conversion should happen once, with a short note on why, so nobody later "fixes" it to UTC.

For `RepeatMode.Weekly`, the trigger is built from `BuildWeeklyCron`. It takes the day of week (either `job.DayOfWeek` or the day of the local start), the hour and the minute. Each of those is taken from its own `job.StartAt.ToLocalTime()` call. The local conversion is deliberate. `WithCronSchedule` is called with only the cron string and no time zone, and as I understand Quartz, it then reads the expression in the machine's time zone. So the day, hour and minute have to be local too. Nothing in the code says so, and three repeated conversions look like noise that someone might tidy into UTC.

I'll compute `localStart` once, before the repeat switch, and add a one-line comment that ties it to Quartz's local-time cron handling. I'll keep the conversion rather than passing a time zone to the cron schedule. This is meant as a readability change with no change in behaviour, and the `Daily`, `Once` and start-time paths stay as they are. A test should check that a weekly job's cron carries the local day, hour and minute of `StartAt`, and that an explicit `DayOfWeek` still overrides the derived day.